The projected C# types for the Windows.UI.Shell.CompanionWindows namespace are incomplete. CompanionWindowCoordinator has no public parameterless constructor, so C# callers cannot create a coordinator the way the WinRT runtime class allows. Neither CompanionWindowCoordinator nor CompanionWindowRequest has a way to reach its statics activation factory, which any static member on those classes needs. The projection should let user code construct a CompanionWindowCoordinator directly, and the static surface of both classes should resolve its activation factory lazily, in the same way the other Windows.UI.Shell projections do.

Today CompanionWindowCoordinator, a sealed class deriving from WindowsRuntimeObject, can only be built through its internal constructor, which wraps an existing WindowsRuntimeObjectReference. There is no public activation path, so managed code can only get a coordinator back from some other API. Its instance properties, such as CompanionWindowId, forward to ABI.Windows.UI.Shell.CompanionWindows.ICompanionWindowCoordinatorMethods. However, neither this class nor CompanionWindowRequest defines an object reference for its statics interface (ICompanionWindowCoordinatorStatics and ICompanionWindowRequestStatics).

For the constructor I am copying what AppTaskInfo and SecurityAppManager get in this same batch. That is a public parameterless constructor that chains to the base with WindowsRuntimeActivationTypes.DerivedSealed, the class's own activation object reference (_objRef_Windows_UI_Shell_CompanionWindows_CompanionWindowCoordinator), the GUID of ICompanionWindowCoordinator as the default interface, and CreateObjectReferenceMarshalingType.Agile. I still need to check that the _objRef_..._CompanionWindowCoordinator member exists and resolves the default activation factory. If it doesn't, the constructor won't compile.

For the statics I am adding a private static property per class that uses `field ??=` to fetch the activation factory once. It passes the runtime class name string and the IID from ABI.InterfaceIIDs. A few sibling files use typeof(...).GUID or share the class-level field instead. I'm going with the `in IID_...` form and a dedicated backing field, which matches AppTaskInfo. I need to confirm that IID_Windows_UI_Shell_CompanionWindows_ICompanionWindowCoordinatorStatics and the matching Request IID exist in the ABI IID table. Laziness matters here: touching the type must not activate the factory.

A test should construct CompanionWindowCoordinator on a system that supports it and read CompanionWindowId without throwing. It should also confirm that loading either type does not resolve its statics factory until a static member is actually used.